Users whose write permission is amend-only cannot use the button that changes the ICS registration password; it needs full Write access. They should be able to set this password on records they may amend, consistent with the other password and PIN buttons.

Right now btnSetAuthenticationPassword has MinimumRequiredWritePermission set to eWritePermission.Write, so FormButton gates it behind full write access. Setting a registration password changes credentials rather than restructuring the record, so amend-level rights should be enough. I lower the requirement to eWritePermission.AmendOnly and leave the rest alone: CausesValidation stays false, and the text and cell layout are unchanged. I prefer this to special-casing the permission in the click handler because the declarative gate is where every FormButton expresses this. I still need to check how FormButton compares levels, specifically that AmendOnly actually admits amend-only users and that Write users still pass.

The same Write requirement appears on sibling controls: the change-PIN and set-authentication-password rows in another form, the membership add and remove buttons, and an Apply button in another form. Those need the same adjustment so the rule is consistent. A test should pin down three cases. An amend-only user gets the button enabled. A Write user still gets it. A user with no write rights still has it disabled.